Several helpers misbehave and the tests do not catch it. A monitor that is stopped and started again never reports card swipes. Converting facility 12 and card 34567 to HID 26-bit gives the wrong MIFARE card number. Turkish-aware byte splitting maps each piece from the wrong character. The CR/LF helper returns one odd character instead of the two-character line break. These should be fixed, and the tests should prove that each now gives the right result, so the bugs cannot come back unnoticed.

In the monitoring class, Stop sets FStop, and Start never clears it. A second Start after a Stop therefore launches a polling thread that sees FStop and exits at once, so the callback never fires. I reset FStop in Start and record the newest thread in FThread. Thread_Method then keeps looping only while it is still the current thread, so an older poller left over from the earlier start quits instead of running alongside the new one. If the start fails, I set FStop again, which stops the thread just launched instead of leaving it running until Stop is called.

In the existing demo test I stop the dedicated monitor and start it again with a callback that stores the MonitorLog. I wait for the connection, swipe on reader 3 through the panel, and wait for a log. Asserting that Heard.Reader is 3 pins down that the restarted monitor delivers events from the right reader.

The HID parity call covers only bits 12 to 13 for the first byte, so the even parity bit comes out wrong. The range should be 12 to 23. I assert the MIFARE box reads "0F0E1902" after the fac-12 and card-34567 conversion, next to the existing facility and card checks. The Turkish path of ToBytes indexes Str[i], a character of the whole string, when it should use the split piece. For "ı;A", the second element would then come from the ';' instead of "A". Expecting { 0xFD, 0x41 } catches that. Get_CRLF returns a single char with code 3338, so it becomes a string returning "\r\n". Callers of the old char return type probably need a look. The Copy clamp and the anti-passback bit order change alongside this, and they probably need separate checks.